When a fight started from the friend list ends, pressing OK on the result screen lands the player on the bare main scene and the friend list is gone. The player should return to the friend list inside the main scene, where the fight came from, so they can go on with their friends without reopening the panel.

Today this test asserts the old behaviour. After the "战斗已失效" dialog is dismissed and RESULT + "Button_OK" is clicked, it waits up to 30 seconds for Application.loadedLevelName to be "GameMainScene" and for Button_ToBattle to exist. That only shows we are back on the main scene's default view. The exit path for a friend fight probably just loads GameMainScene and never reopens the friends module. The fix belongs in that return path, and the test should follow it: the wait should look for the friend panel's title label at "UI Root/MainScene/Modules/Panel_Friends(Clone)/Anchor/Main/Title/Label". I want a concrete element of the panel, not Button_ToBattle, because that button can be present even when the friend list is not open.

The friends test elsewhere already expects EndBattle to come back to FRIENDS with a populated grid. I also want to pin the KIND_REPLAY mail text there for both winner and loser. The invalid-battle case here is worth covering because it goes through the error dialog before RESULT + "Button_OK" is clicked. It still needs to restore the panel. The main-scene panel stack for that case still needs a look.